The web point type enum uses new names. The button-style types are now SetButton, ResetButton and IntegerButton instead of Command, Pillow_Achieved and RP_Start. This adapter still tests the old names, so it no longer matches the enum. Command-like values should again show bold and all caps in their rows.

This adapter's row binding looks up the WebPoint by wpElement.WebPointID and checks wpSettings.Type. If the type is one of the three command-like types, it sets the value view to bold sans-serif-light and turns on all caps. As its own comment says, this also applies in the white view, unlike the one- and two-value cells. The check still names Command, Pillow_Achieved and RP_Start. After the enum rename those names probably no longer exist, so this condition would stop the build. I replace them one-for-one with SetButton, ResetButton and IntegerButton. The styling and the white-view behaviour stay the same.

Another adapter's comment says the button view holder choice, PopulateValueTextViews and MultipleConfigItemAdapter all test the same three types. So all of those places have to move together, or styling and layout will disagree for some type. The number write cases in another file are also renamed, for example FloatPoint becomes Float. Any other use of the old enum names in the project still needs a search.

A test should check two things. Each of the three button types gets the bold, all-caps value. A non-button type such as Integer keeps its normal styling.